The council room page's rocket and fruit-machine panels still run on an older set of page helpers: the command-button factory, the root-sheet setter, the compact banner, the artwork catalogue and the old activity-kind constant. They also carry chest-reveal and arrow-sound handlers that no longer belong in this part of the page. Please move both panels onto the shared presentation building blocks the rest of the room now uses. The countdown tick must follow the estimated server clock and play the clock-tick cue. The panels must look, announce and behave as before, with no dependency on the Windows-specific namespace.

Today the rocket panel builds its buttons with CouncilVisual.Command, shows art from CouncilArtwork.RocketLaunch, and mounts through SetRoot. The launch button calls _model.BeginRocket(). When that returns null it sets a not-enough-fuel status; otherwise it calls OpenRocket. Economy refreshes go through MatchDispatcher.Dispatch(UpdateEconomy), and the one-second activity clock ticks through OnActivityClockTick. The fruit panel has the same shape. It checks CouncilActivityKinds.FruitSlots, wires the join, leave, begin, start and stop buttons to inline Mutate lambdas, builds the ending banner with Compact, and centers the rules button with a Centered wrapper. The file also holds RevealChestAsync, ConfirmChestAsync and OnNavigationSound, which belong to flows outside these two panels.

The need is a consolidation. The partial class is being split, and sibling files are already dropping the tic-tac-toe, infinity and guess panels. This file should stop leaning on the old page-local helpers and move to the shared ones: CouncilVisual.Button, CouncilVisual.PanelBorder, Sheet and ShowActivityPanel, plus CouncilActivityCatalog.Fruit for the capability check. Once the Windows-only helpers are no longer referenced, the Alsatix.Windows using can go.

For the rocket panel, I'm replacing the BeginRocket/OpenRocket branch with a single call to LaunchRocketAsync. It takes the viewer id and the freshest rocket state, preferring _model.Snapshot?.Rocket and falling back to the captured rocket. That moves the fuel check out of this lambda. The not-enough-fuel message must still reach the user, so I need to confirm LaunchRocketAsync still reports that case. The artwork becomes a plain Image on GrowthArt.RocketCard at the same height of 100.

The state the rocket and fruit panels share between the economy update, the clock tick and the layout refresh goes into small scope objects. The rocket's object holds the labels, meter, buttons and lists; the fruit's holds status, timer, artwork, grid, buttons, join/leave/begin/start/stop and the sheet generation. The callbacks then become methods on those objects. I prefer this to the chain of nested local lambdas capturing mutable locals like layoutKey and generation, because the state is easier to follow. Some of the member names on these objects are short and unclear, so I'll keep their use narrow. The fruit artwork no longer gets a fixed Source and HeightRequest at construction. The layout refresh therefore has to set them, or the image stays blank. The ending banner is now a gold bold label inside PanelBorder, and the rules button is centered with HorizontalOptions. Every button keeps its existing Speak automation id so accessibility hooks don't shift.

The turn-timer tick now takes its time from EstimatedServerNow(activities) instead of Timing, and it plays GameSound.CueClockTick rather than TimerTick. The dedupe on _tickedSecond stays, so each deadline/second pair still plays once. Removing OnNavigationSound means arrow-up/down widget sounds have to be handled elsewhere, and I need to check whether any subscription still points at it. The same goes for RevealChestAsync and ConfirmChestAsync and the _chestTask field. Their callers must either move or go, or the build breaks.

Tests should cover several things. Launching with too little fuel must still produce the not-enough-fuel status and must not open the rocket. The fruit sheet must appear only when the snapshot supports CouncilActivityCatalog.Fruit. The generation guard must keep a stale sheet from rearranging cells. The navigation group must still map the buttons to the same grid positions. The stop-all action must be reachable from navigation. Finally, the clock tick must fire once per remaining second against server-estimated time.